In the masked Copy path, six fields (MinCurLast, QuoteTime, Open, PrevCloseYield, PrevPos and PrevWaPrice) are marked as changed on the source object, but the receiving object's own change bit is never raised. Code that looks at the destination's mask after a masked copy will treat those fields as unchanged even though their values were overwritten. These six fields should behave like the others, with both the source and the destination flagged. The doc comments that describe the current exception should be updated to match.

The masked Copy path compares each field on `from` with the current value. When a value differs, it sets the field's Mask flag on `from` and copies the value across. For these six fields, though, the copy goes straight to the plain property (MinCurLast = from.MinCurLast and so on). That skips the mask bookkeeping on this object. The doc comment on MinCurLastBitByte says this outright: the destination's MinCurLast bit "is left as it was". The comment near OpenBitByte says the other five follow the same direct-assignment pattern. Anyone reading the destination's mask therefore misses these changes, which probably breaks change propagation for them.

The fix is to assign through the WithMask setters, so that this object's bit is raised as the comment implies it is for most fields. That raises the bit on this object too. I prefer this to setting the bit by hand from MinCurLastBitByte and MinCurLastBitMask, because the setter already holds that logic and this keeps the six fields consistent with the rest of Copy. I still need to check that each of the six has a WithMask setter. I also need to check that those setters only assign the value and set the bit, with no other side effects. Any guard inside the setter should not get in the way, since the outer `if` already ensures the value differs. Both doc comments have to change so they stop describing the old exception.

A test should set up two objects that differ in each of the six fields and run the masked copy. It should then assert that the destination holds the new values, that `from` has each Mask set, and that the destination's own bit for each field is now set. A second case should leave one field equal and check that neither side's bit for it is raised.